Players cannot reach the dance-skin shop from the main menu: there is no way to open it, so coins earned at the finish have nothing to buy. Dances are also priced far above what a few runs earn. Add a way to open the shop from the main menu and set dance prices low enough to unlock one early. The scene should also carry the parts it has, such as lighting, parallax background and safe area.

Right now the scene builder sets up managers, the skin preview and the UI, then activates every root. The Unlock helper builds each UnLock with baseCoin 100, incCoin 50 and maxCoin 500. The UI_Process main menu gets its audio and shake toggles but no control that opens UI_Skin. So the shop is there but cannot be reached, and its prices are out of reach too. I'll set the prices to 2, 2 and 10, so one finished run can probably afford the first dance, which the shop test needs. For the button I'll call SkinShop.MenuButton(process). It adds a "Skins" button whose click runs Game.uiMgr.CreateMain(UIType.UI_Skin). That keeps the shop wiring in one place rather than spread inline through the UI setup.

SceneParts.Attach(roots) has to run before the loop that activates the roots. Otherwise the added parts would wake too late, and any new roots it creates, added inactive, would never be switched on. Tests should pin down three things. Coins count up on UI_Money one by one and are read back on the next start. Buying in the shop unlocks a dance for its price. Selecting a dance changes the p_win override on the preview.